In AchievementMgr, the method that unlocks an achievement by name stores it in a local variable with the abbreviated name `achi`, which is cryptic. It should use a full, descriptive name so the unlock flow is easier to read and maintain, with no change in behavior.

The unlock path returns early in one case, then looks up the entry in mAchievementDic by name and returns if mAchieved is already set. Otherwise it calls Active(), fires "AchievementUnreadStateChagned" with true, builds a tip from StringMgr.Get("GetAchievementTitle") plus the achievement's title and icon, and plays the "Achievement" sound. All of that stays the same. The only issue is readability: `achi` is an abbreviation a reader has to decode.

I'm renaming the local to `achievement`. It doesn't shadow anything in this method and matches the type name in lower camel case, following the usual C# convention. I'm leaving the misspelled event name alone on purpose. Other code probably subscribes to that exact string, so changing it belongs in a separate, coordinated change. No test needs to change, because behavior is the same. A quick check that unlocking an achievement still shows the tip and plays the sound is enough.